The trigger-pruning routine in the event path fix keeps a per-entry mask named `destroyed`, but the mask also marks entries whose collider is merely disabled. The name suggests only destroyed colliders are removed, and that misleads anyone reading or changing the routine. Give the mask a name that matches what it holds, with no change in behaviour.

Right now the routine takes a bool array from the `colliderMasks` stack, or allocates one when the stack is empty. If the array is shorter than the trigger count, it grows to at least double its length. The routine then marks each index whose trigger is null (or destroyed) or has `enabled` false. It compacts `triggers` in place while keeping order, trims the tail with RemoveRange, and pushes the array back onto the stack in a finally. The comment already says disabled colliders are marked too, yet the local is called `destroyed`. A reader skimming the loop could easily assume disabled colliders survive, or "fix" the condition to match the name.

I am renaming the local to `drop`, since it records what gets dropped. Rewriting the comment around the old name would not be enough. Only the identifier changes, in every place it appears: the pop, the resize, the mark loop, the compaction check, and the finally push. The pooling, growth rule, stale-entry note and compaction stay exactly as they are. Existing tests that check stable compaction and the mask's return to the pool, including when a loop throws, should still pass without edits. No new test is needed for a rename.